After a successful login the client stores the user's plain password in PlayerPrefs. It should no longer keep the password on the device, and any value left there by earlier builds should be cleared.

A few other login-screen faults need fixing too. A logout still running at startup can wipe the freshly saved login data. A failed login response is parsed as if it were valid. Web requests are never released. The Contact Us button leaves its "unclicked" image showing alongside the "clicked" one.

Logging in should leave consistent saved state, and there should be no stored password.

When login succeeds, LoginRequest writes UserId, AdminId, Username and the raw password into PlayerPrefs. The password does not need to stay on disk. I want the successful path to remove the "Password" key instead of writing it. Simply no longer setting it would leave a stale value on machines that logged in with older builds, so deleting it is the better choice. Some other code may still read "Password", for example for auto-login, and I still need to check for that. The existing login test should assert that the "Password" pref is null after login, next to its check on the joker bonus id.

At startup, when no device mismatch is detected, the code starts HandleLogout and forgets it. That coroutine makes a network call and probably clears PlayerPrefs when it finishes. If the user presses Start quickly, LoginRequest can save its prefs and then have them wiped by the late logout. I will keep the Coroutine handle in a field, m_Logout, and have LoginRequest yield on it right after it swaps the start button sprite. If no logout was started, the field is null and yielding null only costs a frame. If the logout has already finished, yielding on it should return almost at once. I prefer this to disabling the Start button until the logout completes, because it keeps the ordering inside the login flow.

LoginRequest currently deserialises the body into LoginResponse before it checks request.result. When a request fails, downloadHandler.text may be empty or not JSON at all, so that parse is wasted work at best and can throw at worst. I will move the parse inside the success branch, next to the JObject.Parse that already sits there.

None of the UnityWebRequest objects in LoginRequest, the logout request or GetBalance are disposed, so their native buffers and handlers stay around until finalisation. Declaring each one with a using declaration disposes it when the coroutine's scope ends, which comes after the body has been read. The code that reads the response stays the same.

The Contact Us click handler sets both m_ContactUsClicked and m_ContactUsUnClicked active. It should hide the unclicked image while showing the clicked one and the panel. This looks like a typo in the boolean, and I will fix it in the same pass. A test that pins down the ordering would be useful: start a slow logout, log in, and check that the login prefs survive.